Three board-region loops in the PCB exporter call the current iterator item `obj`, typed as `IPCB_Primitive`. The name says nothing about what the variable holds. Inside the loop it sits next to the pattern-matched `region` variable, which makes the loops harder to read than they should be. I'd like the loop variable renamed to something that describes it, and used the same way in all three places. Behaviour must not change at all: the same regions are collected, the same Z-range is computed and logged, and the same disabled-layer result is returned.

Each of the three methods follows the same pattern. It creates an `IPCB_BoardIterator` from the board, calls `SetState_FilterAll`, and adds a filter for `eRegionObject`. It then loops from `FirstPCBObject` until the result is null, advancing with `NextPCBObject`. The first method collects non-simple regions that are not in a component. The second widens `topZ`/`bottomZ` from each non-simple region's `GetPcbLayerStackZRange` and logs a debug line. The third returns true as soon as `AdBoardUtil.CheckRegionForDisableLayers` reports a non-simple, non-component region. In all three, the iterator result lives in a variable called `obj`, which is vague. It reads badly beside `region`, the typed view of the same object.

This is purely a naming problem, so I'll rename `obj` to `primitive`. That matches its declared type, `IPCB_Primitive`, and keeps it visibly separate from the `IPCB_BoardRegion region` pattern variable. I looked at folding the repeated iterator setup into a shared enumerator helper, since the duplication suggests it. That would change structure, not just clarity, and it would need care around the early `return true` in the third method. So I'm keeping this to a rename and leaving any refactor for later. I'll rename in all three methods at the same time so the file stays consistent.

Each variable is local to its method, so nothing outside changes. Inside each method I have to replace every use: the declaration, the null test in the `while`, the `is` pattern match, and the reassignment at the end of the loop body. If I miss the reassignment, the code either fails to compile or keeps a stale name, depending on what is in scope. The compiler will catch that. Conditions, the `int.MaxValue`/`int.MinValue` sentinel check after the Z-range loop, and the debug message text all stay exactly as they are.

Tests only need to confirm that nothing changed. The existing region-collection, Z-range and disabled-layer checks should still pass unmodified. If coverage is thin, a board with a mix of simple, component-owned and named non-simple regions would pin down the same filtering across all three loops.